Across the client forms, every catch block that reports an unexpected failure calls Thread.Exception.Raise("BrabevexCl", 36, …) with the bare number 36. Nobody reading these handlers can tell what 36 means without looking it up, and a typo in one copy would quietly send users the wrong message. The Bancos boundary form alone repeats it in more than two dozen handlers. The "unexpected error" code should have one clearly named place that all these handlers refer to. The error number, message and display behaviour users see must stay exactly as they are today.

Today every event handler and data operation in this form wraps its work in a try/catch. The catch checks whether Thread.Exception.Number is still 0, so that a more specific error raised deeper in the call is kept instead of overwritten, as the existing comment says. If it is 0, it calls Thread.Exception.Raise with the source "BrabevexCl", the literal 36, the exception message and the exception. Then it calls Thread.Presentation.ShowException. The same pattern appears in the Falha/ShowFailure helpers and inline catches of many other forms, and in a framework component that wraps unknown errors in BrabevexUnknownException before raising them.

The problem is not wrong behaviour but the bare literal. The value 36 is the "BrabevexCl" catalogue entry for an unexpected error, but nothing at the call site says so. It is copied by hand into dozens of places. If the catalogue is ever renumbered, or someone mistypes 35 or 63 in one handler, nothing catches it and users get a misleading message. I want these calls to name their intent.

I will use ErrorCode.Unexpected at every one of these call sites instead of 36. I'm not wrapping the whole catch body in a shared helper, even though the repeated Falha methods in other forms suggest that. That would change control flow and the Number == 0 guard in every file and widen the review far beyond a naming fix. Keeping each handler's structure and only changing the argument means each edit is trivially checkable. The guard, the message argument, the inner exception and the ShowException call all stay put. One FunilVendas handler passes no inner exception and resets WasShowed first; it keeps that shape too.

The critical detail is that ErrorCode.Unexpected must resolve to the same number 36 that the catalogue uses. Otherwise every unexpected-error dialog changes text. I also need to check how Raise accepts it. If ErrorCode is an enum and Raise takes an int, there has to be an overload or conversion, or the calls will not compile. If it is a class of int constants, the calls are a drop-in. ErrorCode probably lives in the Brabevex.Client namespace. Several forms need a using for that namespace added. For this Bancos form I still need to look at the existing usings and confirm it already resolves the name. Whitespace and tab formatting around the calls should stay as they are, to keep the edits minimal.

Beyond this file, the same replacement runs through the framework's Presentation.Forms and Component.Atomics code and the CarteiraClientes, Controladoria, ContasPagar, Vendas, Siderurgia, NotasFiscais, FluxoCaixa and OfficeManager forms. Some of those are partial designer-adjacent classes. A project-wide search for "BrabevexCl", 36 in both spacing styles is needed to make sure no call is left behind. Other literal codes, if any, are out of scope for now.

For testing, the useful thing to pin down is that the named code equals 36. A small test should assert that raising through ErrorCode.Unexpected yields Thread.Exception.Number of 36 with source "BrabevexCl". A second test should confirm the guard still holds: when Number is already non-zero before the catch runs, the earlier, more specific error is what ShowException displays. Beyond that, a full build is the main check, since a missing using or a type mismatch shows up there rather than at runtime.